Two related telemetry problems need fixing. First, a device's hardware IDs never show up in the recorded telemetry snapshot XML, even though they are the key field the server uses to match drivers. Second, `SetInstallationId` is unreliable. It reports success for values it rejects, such as a non-GUID or a braced GUID. It also fails to save a valid ID when the stored value is missing or malformed. Setting an installation ID should report the real outcome and should recover from a bad stored state. The tests should cover both problems.

When a snapshot is recorded, the device list is written out, but the `HardwareIds`, `CompatibleIds` and `ChildrenDeviceIds` members on the device details are private. The XML serializer probably skips them, so nothing identifying the hardware reaches the file. Making the getters public while keeping the setters private should let them serialize without opening them up to reassignment. In the snapshot test I add a hardware ID through `AddHardwareId`. I then assert that a single `HardwareIds` element carries `PCI\VEN_8086&DEV_A0F0`, backslash and ampersand included.

In `SetInstallationId`, the first step is `GetInstallationId()`. That call throws when the stored value is a braced GUID, and probably also when nothing is stored. The outer catch then turns a perfectly valid request into a failure. Separately, `SetInstallationIdInternal` swallows its own exceptions and returns nothing. The caller therefore sets `installationIdSet = true` whether or not anything was written. I suspect the format check that rejects "not-a-guid" lives inside that method, but I still need to confirm it. I want `GetInstallationId` to keep throwing on a malformed value, because existing assertions rely on that. So the read should go in its own local try/catch that treats failure as "no current ID". `SetInstallationIdInternal` should return true only after the registry write succeeds and false from its catch. `SetInstallationId` can then return that result directly.

The installation-ID test should check that both invalid inputs return false and leave the chosen ID unchanged. It should keep the existing checks that a braced stored value still throws and that `GetOrGenerateInstallationId` replaces it. Finally, it should delete the stored value, set the chosen ID again, and confirm both that the call returns true and that the value reads back.